The action test that loads the battle map and creates the region role starts both in a single run. The role's placement now depends on the loaded map, so it should be created only once the map is ready, standing at that map's spawn spot.

Right now the test hands GetBattleMap and CreateRegionRole to one Run call and waits once for the "Done" state. GetBattleMap loads a map, and the LoadLevelProgress UI created just before suggests the load may be asynchronous. So CreateRegionRole can probably start before the map exists. The role is now meant to stand at the map's spawn spot from its Start on. If it starts too early, it has no spot to read, and any check on its position fails or only passes by chance.

I'll split the work into two runs. The first runs GetBattleMap and waits until the FSM reaches "Done". Only then does a fresh FSM run CreateRegionRole with the same role variable and spawnPoint. This matches how the region graph in the world tests places the map first and the role after it. I'm not inventing an ordering the game never uses.

The mapName assertion of "battle_1" still holds, since mapName is filled by the first run. Any position check on the role should read it as the action leaves it after its Start. I'll note that in a short comment so nobody folds the runs back into one.